Internet orders price their lines at the product's plain list price. A product gets that price when it is added to the cart, and every line gets it again whenever the cart is recalculated. A promotion that should apply to the order is ignored, so the customer sees and pays the undiscounted price. Lines should be priced at what the product costs for this order, promotion included. Separately, staff and tools need to list the newest orders of a given status, for every customer or for one customer, with a cap on how many are returned.

Today AddItem creates a new OrderLine with UnitPrice = product.Price. Recalculate reloads each line's product from GlobalDb and, while the order is WaitingPayment, resets UnitPrice to line.Product.Price. Both paths take the raw list price, so any promotion tied to the order is lost. Recalculate overwrites the price each time, so patching AddItem alone would not be enough. I want one price rule used in both places: GetPriceOf(product), the product's price for this order with its promotion. Calling it from both paths keeps them consistent. I still have to check that GetPriceOf exists on the order, or write it, and that it falls back to the list price when there is no promotion. Adding quantity to an existing line still leaves its price untouched. Recalculate still only reprices carts, so orders past WaitingPayment keep the prices they were charged.

For the listing, I add a static FindByStatus(status, limit, idCustomer). An idCustomer of 0 means all customers and goes through _table.FindByStatus. Any other value reuses _table.FindBy(idCustomer, status), as FindByCustomer does. The results are ordered by Id descending, so the newest come first, and cut with Take(limit). I need to confirm that _table.FindByStatus exists. A limit of 0 returns nothing, and callers should know that.

Tests should pin down a few things. A promoted product added to a cart gets the discounted price. Recalculate keeps that price on a WaitingPayment order and leaves a paid order alone. FindByStatus honours the customer filter and the limit, and returns the newest orders first.